The scheduled-broadcast loop can stop for good when tasks are deleted and re-added while a turn is running. Once that happens, no scheduled broadcasts fire until the app restarts. Editing or saving tasks at any moment must never stop the scheduler.

A single turn of ScheduleRunner reads the task store, checks each scheduled task against the current time, and returns how long to wait before the next turn. Meanwhile the UI and saves call Remove and Add on p.Tasks from other threads. The cause is probably that RunTurn iterates the live collection, or looks up a task by id after it has just been removed. That throws or gives back a zero or negative delay, and the loop dies. I need to confirm how the store hands out its tasks and how the runner uses them. The fix I want is for the runner to work from a snapshot and treat a task that disappears mid-turn as simply absent. Wrapping the loop in a catch-all would only hide the race.

The test puts a task a day out and turns the runner at an hour past that time, so a wait is always due. A long-running background loop keeps removing and re-adding the same task for 500 ms. During that window, every RunTurn must return a positive TimeSpan and must not throw.